The numeric text boxes on this form (the amount, article count and day count fields, plus the count and sum fields for installments, POS, cheques and cash) are declared with a text-flavoured data type even though they hold numbers and show thousands separators. Other forms declare the same kinds of fields with a different mix of numeric variants. As a result, the same sort of field validates, formats and reads back differently from one screen to the next. All of these fields should use the one common numeric data type so they behave the same everywhere.

Right now each of these FennotroControl boxes sets DataType to TextType.TextLong. The boxes are txtMablagForm, txtTedadArticle, txtTedadRuz, txtCountAqsad, txtSumAqsad, txtCountPos, txtSumPos, txtSumCheq, txtTedadRuzCheq, txtCountCheq, txtCountVaghNaghd and txtSumVaghNaghd. Every one of them also has InsertVirgol set to true, so the control inserts separators into what it is told is text. That mismatch is the core problem. The field claims to be text yet is formatted and used as a number, and how the control treats keystrokes and the stored value probably depends on DataType.

The wider cause is that the TextType enum offers several overlapping ways to say "number". Across the project I can see TextLong, Numb, Integer, Int and Long all in use for the same kind of field. The sibling forms in velmeRia and alleLor, and the CashPos code, are all being moved to TextType.Number. So this form has to follow, or it is left as the odd one out. Some of those older members may be retired later, and this form would then no longer build.

I could pick the variant that looks most specific for each field, such as Integer for counts and days and Long for sums. That would keep the split the project is trying to remove, and I would need to know the exact semantics of each variant. A single numeric type for every one of these boxes is simpler, and it matches what the other forms are getting. I am changing only the DataType line in each block. Anchor, BackColor, BorderStyle, HistoryString, InsertVirgol and Location all stay as they are, so layout and separator behaviour are not touched.

The main edge case is range. The sum and amount fields, like txtSumAqsad and txtSumCheq, can hold large monetary values, and TextLong or Long suggests they once relied on a 64-bit range. I still need to confirm that Number keeps large values without overflow or rounding. Another risk is the code-behind. If any handler reads these boxes as raw strings, or strips separators itself because the type was text, a numeric DataType may hand back a different shape of value. I need to check how the form reads and sets these controls. The alleLor form also switches a date box to a plain text type. That is not part of this form, but it reminds me to only touch the fields that really are numeric here.

Other files have to move in step. These include the other designer files with Numb, Integer and Long, and the CashPos control built in code with Int. There are further forms not yet looked at that probably still use the old variants, so a project-wide search for the old members is needed before any of them can be dropped.

A test should open this form and check that each of the twelve boxes reports the numeric DataType. It should also check that non-digit input is rejected, that thousands separators still appear because InsertVirgol is on, and that a large amount typed into a sum field reads back with the same value and no loss of precision.